The motion scripts are hard to read. The script that bobs an object up and down is full of explicit float casts on integer literals like 0 and 2. It also stores values in throwaway temporaries before writing one position component. The behaviour is fine, but the noise hides what the code does. I want it tidied into plain, idiomatic C# with no change in how objects move.

Today moveUpDown's coroutine checks myYieldTime against a cast zero. It sets startAfterYield while it waits, then records startPosY and nudges the object down by 0.01. Update flips minus to 1 below startPosY minus (range + 2) and to -1 above startPosY plus (range + 2). move() adds scaleFactor times minus to y. Most of these steps cast integer literals to float or stage the new y in a local named num. Neither is needed: C# widens int literals to float on its own, and scaleFactor * minus already promotes minus to float. So I drop the casts and assign the computed value straight into vector.y. I keep the copy-the-vector, set-y, write-back pattern because Unity's transform.position is a struct property and can't be modified in place.

Semantics must stay the same. The negated comparisons stay exactly as written, since the `!(a >= b)` form differs from `a < b` only for NaN, and I'm not changing that. The right side is still read before the assignment, so inlining doesn't change order. The same cleanup fits progressBar and materialColor, and probably other scripts. A test should pin the 0.01 downward nudge, the bounce thresholds at range + 2, and the per-call step of scaleFactor times minus.